The static constructor of EffectFactory, which finds every concrete Effect type in the loaded assemblies and wraps each one in a ScriptEffect, uses terse variable names: q for the query, s for an assembly and p for a type. Anyone reading or maintaining the effect discovery and instantiation logic has to keep translating these letters back into what they stand for. I want the names to say plainly what they hold, so the discovery loop reads clearly. Behaviour must stay exactly the same: the same effects are found, named, skipped and instantiated as they are now.

The constructor builds a LINQ query over AppDomain.CurrentDomain.GetAssemblies(), runs LoadableTypes on each assembly, and keeps the types that are assignable to Effect and not abstract. It then loops over the results. For each type it strips a trailing "Effect" from the name, skips PDNScriptPlugin, and creates BlendEffect and LevelsEffect directly. PropertyBasedEffect types go through Activator.CreateInstance, and so does every other Effect, which also gets its config dialog. All of this refers to the current type as p, the assembly as s and the query as q. Because p appears over and over in the name-stripping and type-comparison lines, those lines are harder to read than they should be.

I am going to rename q to effectTypes, s to assembly and p to type. These names match what LoadableTypes and the Effect filter already imply. I considered "effectType" for the loop variable, but "type" is short, is not a C# keyword (typeof is, and Type is a class), and it keeps long lines such as the Substring expression readable. The variable "effect" already holds the ScriptEffect, so using "effect" for the type would clash. I need to rename every use inside the loop body, including the later Activator.CreateInstance call in the non-property-based branch, so that nothing still refers to p. The query clauses need their indentation realigned under the new name.

Nothing else needs to change. The locals are scoped to this constructor, and the query, comparisons, continue and try block stay the same. No test should change its outcome. If one exists, it should confirm that ScriptEffects still excludes PDNScriptPlugin and that names like "Levels" come from stripping "Effect".